In EntryScript, the private flag that delays the switch to the first scene by one frame is misspelled as "weak up" instead of "wake up". The name, and the Update doc comment that mentions it, should read correctly so the intent is clear to readers.

EntryScript keeps a private bool, _weakUp. It is set to true when the check succeeds, in the same block that hides _canvas, sets _isObbExist and resets _checkState to 0. On the next Update, the flag is cleared and callFirstScene("start") runs, so the scene change waits one frame. The name is a typo for "wake up", and the summary on Update repeats it. Readers may take "weak" to mean something, such as a weak reference, when it means nothing.

I'll rename the field to _wakeUp in its declaration, at the check-and-clear in Update, at the assignment in the success branch, and in the doc comment. Behaviour should not change. The field is private, so nothing outside the class can refer to it, though I'll still search the project for the old spelling in comments or strings. Compiling is the real check. A test would only confirm that the first scene still loads one frame after the check passes.